The game still refers to one character as "jalrano" in its draw code, though that character is now Chris. The death screen checks whether the killer is "jalrano" and then shows that character's full-screen still. The flat 2D overlay drawn during play in the various scene cases also calls the jalrano routine. When Chris kills the player, his still image should appear, and the in-game overlay should draw Chris. Every reference in this draw code should use the one name, so no case is left on the old one.

Right now the death-screen branch compares `killer` against the literal "jalrano". When it matches, it skips the 3D pass, sets sprite-friendly blend, depth, rasterizer and sampler states, and draws `jalrano[0]` stretched to a Rectangle of 0, 0, 800, 480 between `spriteBatch.Begin()` and `End()`. Further down, a long run of scene cases does the same state setup and calls `draw_jalrano()` inside its own Begin/End pair. That output is flat 2D with no depth test against the models. Some cases then restore Opaque blending and the default depth-stencil state, and at least one switches to AlphaBlend afterwards.

The problem is naming. The character these paths are meant to show is Chris. The death branch only fires when `killer` holds the exact string it compares against, and that comparison is ordinal and case-sensitive. If `killer` is set to "chris" anywhere, the "jalrano" branch never runs and the still never shows. I still need to check where `killer` is assigned so that it produces "chris" for this character. The overlay calls have the same issue: they should go through the Chris drawing routine and texture set.

I'll rename every usage in this draw code: the string in the `killer` comparison, the texture array indexed in the death still, and each `draw_jalrano()` call in the scene cases. One option is to keep "jalrano" and add a second branch for "chris", or to leave `draw_jalrano` as an alias that forwards to the new routine. I'm rejecting both, because they leave two names for one character. Either one could quietly rot into a dead branch or a drawing path that gets out of step. One name throughout is easier to read and to search.

This only works if `chris` and `draw_chris` already exist in the project with the same shapes as the old ones. `chris` must be an indexable texture collection whose element 0 is loaded before the death screen can draw. `draw_chris()` must expect to be called inside an already-open sprite batch, because every call site opens and closes the batch around it. I still need to confirm both declarations and the content loading. If `chris` is empty or unloaded at that point, indexing 0 fails at draw time. If `draw_chris` calls Begin itself, the nested Begin throws. None of the surrounding state setup or restore changes: each site keeps its Begin/End pair and its resets to Opaque, the default depth-stencil state, or AlphaBlend.

I also need to check for leftover references to the old name, both in code and in content. If the `jalrano` field and `draw_jalrano` method still exist with no callers, they can go. So can any content-load calls that fill them, since loading textures nobody draws wastes memory. Whatever sets `killer` must agree on the exact spelling "chris", or the branch never fires.

For verification, I'll force `killer` to "chris" and confirm the death screen shows the full-screen still at 800 by 480 with no 3D pass. I'll then step through each scene case that previously used the old routine and check that the Chris overlay appears on top of the models. I'll also check that the render states afterwards match what each case had before. A search for "jalrano" across the project should come back empty, or turn up only the remaining spots I still need to decide on.